When no airways are selected in the model's airway editor, asking the property page to mark non-identical properties should leave the property grid as it is. It should not drop or rebuild the properties it displays. This needs a test so an empty selection cannot quietly change the grid.

The test class already builds an airway with MakeAirway and counts the visible properties through Shown. MarkNonIdenticalProperties compares the given airway against SharedData.TheModel.EditAirways.SelectedAirways. When that collection is empty there is nothing to compare against. Depending on how the method loops or indexes, it may mark every property as differing, hide them, or fail. I want a test for the intended behaviour: with no selection, the grid keeps showing exactly what it showed before.

The test records how many properties are shown, clears SelectedAirways, and calls MarkNonIdenticalProperties with the airway and _properties. It then checks that TypeDescriptor.GetProperties on _grid.SelectedObject still returns that count. I also assert that the starting count is 3, so the test cannot pass trivially on an empty grid. If the page code does not already return early on an empty selection, it probably needs a guard, and I should check for that.